On devices running Android versions older than 12, the app's Bluetooth permission request asks for the scan and connect runtime permissions. Those permissions do not exist on such versions, so the status can never become Granted. BLE features are then blocked on older phones even though Bluetooth access there is granted at install. The request should work on every supported Android version.

The permission list for BLE always adds BluetoothScan and BluetoothConnect, and both are marked as runtime permissions. The unchanged comment below says both must be granted for the status to be Granted. BluetoothScan and BluetoothConnect were introduced with Android 12 (API S). On older OS versions they are never granted, so the combined status probably stays denied and the user cannot proceed. On those versions Bluetooth access comes with the manifest at install time, so nothing needs to be requested at runtime.

I'll add these two entries only when Build.VERSION.SdkInt is at least BuildVersionCodes.S. Below S the list has no Bluetooth entries. I need to check that whatever evaluates the list reports Granted when it is empty, or holds only whatever else the list contains. Something similar applies to media, where ReadMediaImages should fall back to ReadExternalStorage below Tiramisu. Tests should cover both sides of the S boundary.